On Mono, a voucher cell that the code makes writable inside a column marked read-only in the designer, such as the cost-centre cell for an account that takes one, still refuses every edit. On .NET Framework the same cell opens. Users on Mono cannot enter these codes, and it should work as it does on .NET Framework.

On .NET Framework, clearing ReadOnly on a cell whose column is read-only makes the column writable and sets the column's other cells read-only, so only that cell accepts an edit. Mono clears only the cell's own flag, and the column's flag still blocks editing. The MonoDataGridView class already gathers Mono fixes like this one as Harmony patches, each registered from the apply method next to ApplyRichTextRtf. I'll follow that pattern. I'll add a postfix on the DataGridViewCell.ReadOnly setter that copies the .NET behaviour, rather than changing the voucher code. Many forms probably rely on this behaviour, so one fix at the grid level covers all of them.

The postfix should do nothing when the value is true, when the cell has no owning column, when the column is already writable, or when RowIndex is below zero. That last case covers shared cells and template cells. I'll also add a line to the class summary's list of differences. A test should create an account with Check_Markaz1 set, type its code into a voucher row, make clmnMarkaz1 the current cell, and check that BeginEdit puts the grid into edit mode.